When an administrator adds accounts in the user management form, every new account is saved with the administrator's own member id. Sales recorded by those users are then pooled under one member, so the performance statistics cannot separate them. Each new account should get its own member id, so per-person figures come out apart.

The save handler builds the rights string and calls service.SaveUser with FunctionParam.Memberid as the final argument. That value is the logged-in account's member id, so every user created from this form shares it. The statistics group figures by member, so one person's sales and another's merge. Deciding the member id is the service's job, not the form's. The form should stop supplying it, and SaveUser should probably assign a fresh id when it inserts and leave the stored one alone when it updates an existing editTid. Making up an id inside the form would spread that rule into the UI. FunctionParam is probably the only thing here that needs the GPZ.AppCommons using, so that directive can likely go. The SaveUser signature and any other callers still need a look.

A test should add two accounts through the form. Their memberids should differ from each other and from "1". After each logs in and records a sale, the statistics page should list them separately, at 100 and 200.